The animation helpers are incomplete, and other code already relies on the missing parts. CharacterMovementAnimation's initial-animation coroutine calls PlayForType, which does not exist. CharacterAnimationSets declares itself enumerable but has no enumerator. Neither it nor AnimationProperties lets callers look up an animation by its logical name, and AnimationProperties keeps a name index that is never filled. RMCComputer can reset the pelvis but cannot turn the pelvis's animated offset into movement of the character.

I want these to work so that movement, mode-dependent animation lookups, layer syncing and root motion behave correctly in the mission scenes.

Right now AnimationProperties declares a `_indexByName` dictionary and never creates or fills it. The reload loop only sets `entry.props` and calls `entry.Apply()`, so name lookups are impossible. I'll create the dictionary at its declaration and record each entry under `entry.name` inside that same loop. Assigning by key rather than calling Add means a reload, or two entries with the same name, overwrites the old value instead of throwing. The last entry with a given name wins. I'll expose lookup through a string indexer that throws on an unknown name. I'll also add a thin `SyncLayer` that forwards to the underlying Animation, so callers don't need to reach into `_anim`.

CharacterAnimationSets is declared with System.Collections.IEnumerable but has no `GetEnumerator`. The simplest honest enumerator returns the Animation's own enumerator, which yields its states. The lookup needs more thought. Each entry carries `animationsPerMode`, so a logical name like "walk" maps to different clips depending on the current mode. The indexer should walk that list and return the state for the first entry whose mode equals `this.mode` or is `AnimationMode.ANY`. Because it is first-match, the order of the list decides whether a specific mode or ANY wins. I'll keep it that way rather than preferring exact matches, since that matches how entries are authored.

If there is no entry, or no mode matches, I fall back to treating the name as a raw state name. A missing state throws `KeyNotFoundException` only when `generateExceptions` is set and returns null otherwise. That mirrors the existing flag instead of inventing a new policy. `anims` may be null before setup, so I'll guard it.

In CharacterMovementAnimation, `ApplyInitialAnimation` waits a frame and then calls `PlayForType`, which isn't defined. I'll have it ignore empty names and the current animation, so repeated calls each frame don't restart the cross-fade. Otherwise it records the name in `currentAnimation` and cross-fades. Cross-fading rather than playing outright keeps transitions smooth, which is what a movement controller wants.

RMCComputer has `ResetPelvisPosition` but nothing that converts pelvis drift into root motion. `ComputeRootMotion` will take the pelvis's local position and reduce it by mode: ZTranslation keeps only z, and every other mode drops y. When `applyMotionToRootTransform` is set, it moves `rootNode` by that offset turned into world space. In TranslationAndRotation mode it also applies the pelvis's yaw to the root and resets the pelvis's local rotation. Either way it subtracts the offset from the pelvis, so the visual pose stays put while the character advances. A null pelvis returns early, as the reset method already does. One caveat: the yaw comes from local Euler angles, which is probably fine for small per-frame turns. I'll also add a small static `familyByName` helper on the nested transform reference, so an empty path resolves to the root itself and anything else goes through `Find`.

Tests should check several things. After reload, the indexer returns entries by name. A mode-specific entry beats the raw state name, and ANY matches every mode. An unknown name throws only with `generateExceptions` on. Calling `PlayForType` twice with the same name doesn't restart the fade. In ZTranslation mode the root moves only along z and the pelvis returns to zero on that axis. The character-spawning and scene code changing alongside probably exercises these paths, and that still needs a look.